The launcher fetches its updater executable over plain http. That covers the setup URL lookup, the download URL returned in the JSON, and the download-domain fallback list. Updater binaries and the address they come from should only travel over https. This keeps what users run protected in transit. Any http address the launcher meets should be used as https instead.

Right now SETUP_URL is an http address. The download path has two sources for grUpdater_Url. One concatenates an entry from downloadDomainLists with AllFilePaths[_key] and passes it to WebClient.DownloadFile. The other reads jo[DownloadKeyName].str from the server's JSON response. Those values come from config or the server, so fixing only the constant would not cover them: a server or domain list that still returns http would keep the download on http.

So I change the constant to https. I also add one small static helper that rewrites a leading "http://" (case-insensitive) to "https://" and leaves everything else untouched, then apply it at both places grUpdater_Url is assigned. Rewriting at the point of use is simpler than editing every stored domain entry or trusting the server to change. Edge cases: URLs already on https pass through unchanged. Mixed-case schemes are handled by the ordinal ignore-case comparison. Anything without an http prefix is returned as is. A test should pin those cases. The hosts must also actually serve https, which probably still needs checking.